In FrmMain, the grid of check columns for the fishing-port standard (two-direction case) does not line up with its heading labels. It can also overflow Panel78 when the font scale differs from the design scale. Each column's left edge should sit under its heading, whatever the font scaling.

Right now the grid setup hard-codes pixel widths: 131, 67 and 67 for the first three text columns, and 39 for each image column from 3 to 8. The headings are separate controls (Panel76, Panel75, Panel112, Lbl_gm0014 and the labels after it), and the form scales them with the font. The fixed grid widths don't scale, so under another font scale the columns drift away from their headings and may run past Panel78. The simplest fix that follows the scaling is to take each width from its heading control at runtime, minus one pixel for the gridline. I use Lbl_gm0014's width for all six image columns. That assumes those headings are equal width, which I should check against Label9, Label265 and the others.

A test should switch to this case (Tool_Bt00, Opt_gm0001, Opt_gm0007). It should check that the grid's Right fits within Panel78's client width and that the grid's Left plus each column's display-rectangle left, less one, matches its heading's Left within a couple of pixels. Separately, a Mono horizontal-scroll quirk that shifts columns after Enter in the last column is handled in the grid class itself.